When an RMPIO master is found in a module list, the slave modules that follow it are never processed, so slave results are silently lost. Slaves right after the master should be handled. A misleading comment about which definition clears a failure should also be corrected.

After the master is found (bFound), the loop starts at iMstPos, which is the master's own index. The first entry it checks is therefore the master. IsRMPIO rejects the master, so the loop probably exits on that first check, and none of the slaves after it are reached. The old comment claims the loop only stops at once "unless the entries after it are slaves", but that is wrong: the entries after the master are never examined. The fix is to start at iMstPos + 1 and keep the existing stop at the first entry that is not a slave. I prefer this over widening IsRMPIO to also accept the master, because that would make the master count as a slave here and probably in other places that use the same check.

Edge cases: if the master is the last entry, the loop simply does not run. If a non-slave comes right after the master, it stops immediately. Separately, the comment in the existence check mentions NOT_EXIST, but the code tests ExistenceDefinition == Existence.Yes, so I reword the comment to match. Tests should cover three cases. First, a master followed by several slaves, where every slave is processed. Second, slaves followed by a non-slave, where the scan stops there. Third, a master at the end of the list.